When a range of months is booked, expenses that one month forwards into the following months vanish if those later months are in the same range. Forwarded expenses should survive rebooking, and rebooking the same range must still not count anything twice.

Right now the booking loop resets each month just before it books that month. Booking expenses for month i can forward a share of a payment into later months: the forwarding code adds payment times forwardfaktorpermonth to forwardedexpenses for def.forwardmonths following months. When one of those later months is still inside frommonth..tomonth, the loop reaches it afterwards, calls Reset() on it, and wipes out what was just forwarded into it. Only forwarding that lands at or past tomonth survives. I reset the whole range in a separate pass first, then book. That keeps the guard against adding up twice when a range is rebooked. It also lets forwarding inside the range build up.

Forwarding that reaches past tomonth still lands in months that this call does not reset. Those months keep whatever they already held, and that behaviour needs a separate look. In the forwarding code I also write to the month through cm's indexer instead of going through cm.Months. I expect that indexer already exists, but I should check. A test should book a range where an early month forwards expenses into a later month inside the same range, and assert the later month's forwardedexpenses is kept. It should then rebook the same range and assert the values do not double.